The raster tile reader carries needless clutter that makes it harder to read and maintain. The tile-size check copies an int through a pointer into a double before comparing. close() wraps a plain boolean test in an unsafe block with a throwaway local. run() has a misspelled parameter name. I want this cleaned up with no change in behaviour, so the reader is easier to follow and review.

In the preparation path, the code takes a pointer to m_tile->maxLength, reads it into a local double and compares maxTileSize against that. Comparing maxTileSize directly to m_tile->maxLength inside the existing unsafe block gives the same answer, because an int converts exactly to a double. If maxTileSize is an integral type, this comparison should be identical, though I should check its declared type. close() needs no unsafe context at all. It only compares connection.isPrepared to a local set to true, so a plain if on connection.isPrepared is equivalent. It closes myReader and Conn and clears the flag as before. It still does nothing when the connection is not prepared, so calling close twice stays harmless. The parameter rasterbnadID in run() is a typo for rasterbandID. I rename it and its single use where it is bound to Parameters[0].

I considered dropping the unsafe block around the size check as well. m_tile is still dereferenced as a pointer, though, so that block has to stay. Renaming a parameter can break callers that pass it by name. A search for named arguments on run is worth doing, but positional callers are unaffected. A test should confirm three things. A larger maxTileSize still grows the tile array. An equal or smaller size leaves it unchanged. close() releases resources only once.